The hand-written PropertyChanged add and remove accessors in this Norremex.GA58.Struct class are hard to read. They use the names handler2, handler3 and propertyChangedEvent for the value last read, the combined delegate, and what the field actually held. A reader has to work out which is which before they can check the lock-free retry loop. I want these names to say what each value means. Subscribe and unsubscribe must keep behaving exactly as they do now, and the sibling classes should use the same names.

Today each accessor reads this.PropertyChangedEvent into a local and then loops. It copies that local into handler2 and builds handler3 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to swap handler3 in only if the field still equals handler2. The loop repeats while the returned value differs from handler2. The logic is sound, but the names hide it. "propertyChangedEvent" is nearly the same as the field name, and "handler2" and "handler3" say nothing. I'll rename handler2 to seen, the local propertyChangedEvent to handler, and handler3 to newHandler. The loop then reads as: remember what we saw, build the new delegate from it, swap if the field is still what we saw, and retry otherwise. I'm only renaming. I'm not replacing the loop with a lock or with a field-like event that lets the compiler emit the same pattern, because this is a tidy-up and the event's behaviour must stay exactly the same.

There are no new edge cases. A null current value still goes through Combine and Remove as before. Removing a handler that isn't attached still leaves the delegate unchanged, and the CompareExchange then succeeds with equal references. The same accessor pair appears in another Norremex.GA58.Struct class and in Norremex.Languages, so I'll apply the same names there to keep them consistent. Existing tests that subscribe, raise and unsubscribe should pass without any change. If such tests are missing, one should check that two handlers both fire, and that after removing one, only the other fires.